Running the whatsapp command, or restoring WhatsApp, against a backup that has no WhatsApp data does not give a clear answer. The command should report that the backup holds no WhatsApp data and exit with status 1. A restore should leave the target backup untouched.

Today the whatsapp command builds an IOSBackupStorage and opens a WhatsappMsgDB on it straight away. The restore path does the same with the source. Neither checks first whether the message database file is there, so a backup without WhatsApp probably ends in an exception or some odd database state rather than a readable message. Another restore command in the project already handles this: the calls restore prints "no call history" and returns 1 before it writes anything. I want WhatsApp to match that. Before opening the database I check File.Exists on storage.GetBackupFilePath(IOSBackupFileIds.WhatsAppMsgDB), print a line naming the command and the backup path, and return 1. This needs a using for System.IO.

I check the file itself rather than opening the database and asking it whether it exists, because it is unclear whether WhatsappMsgDB has an Exists property or creates the file when opened. In restore, the check comes before anything touches the target. A test should run both commands on an empty backup and assert exit code 1. For restore it should also assert that the target directory still holds only its Info.plist.